Right now every launch of the console game begins from nothing. Coins, tickets, the high score and the gate timer are all lost when the program exits, so an ad watched in one session is gone by the next. Progress should survive between launches, the way PlayerPrefs persists on a device. Tests still need to be able to start from a clean slate.

At present Main calls Start, and Start calls Host.Reset with no argument, so PlayerPrefs probably starts empty every time and nothing reaches disk. To fix that I want a fixed per-user location for the store, under LocalApplicationData in a NinjaStairs folder, and I will pass it through Start into Host.Reset. Start takes the store as an optional parameter that defaults to null. That keeps the existing tests, which call Start(), on a fresh first-launch state, and a test can point it at a temporary path. Host.Reset and PlayerPrefs still need a look to confirm that they load from the given path when there is one and that Save writes there, creating the folder if it is missing.

I will save after every command so that a crash or a Host.quit does not drop progress, and once more after the loop ends for any other exit. A test should start against a temporary store, watch an ad, save, and start again. It should then check that the status still shows the coins and tickets and that GateTime is unchanged, and it should delete the temporary directory afterwards.